The Loc07 story test repeats the full "pause menu, main menu, save slot, back into the level" round trip inline, as the other level story tests do. The round trip should be one shared step that every level's story test uses, so the revisit works the same way everywhere.

In the L07 story test, after the achievement check, the test does the round trip by hand. It adds a PausePanel and calls ToMainMenu, then waits for MainMenu and runs a frame. Next it shows SaveLoadPanel, clicks slots[0] and waits for Loc07. Last, it runs Engine.RunSeconds(0.1f, 0.1f). L01 has the same steps as a private helper, and L02, L03 and L05 spell them out with small differences, such as pressing Escape instead of adding the panel. I'm moving the steps into one shared method on LocationScene that takes the scene name, and calling it with "Loc07" here.

One difference matters. The shared helper ends with a single Engine.Frame(), not a tenth of a second of frames. Loc07's checks come next: currentArea "AreaD", the toaster button, and the removed quest objects. They probably hold once Start has run, but I need to confirm that.